Several decoration-bill flows go wrong. A bill regenerated after its number was cleared does not reliably take a newly typed number. A row hidden before a price is edited may still count in the room's total. An item added in a room and saved, then changed and saved again, can lose the second change on the server. After a room is opened and left unchanged, saving a change to the shared area can redraw the shared column in the bill list with another room's items. Each of these should behave correctly and be held by the tests.

The existing tests already walk these screens. The ERP test binds a number, clears it with ClearNum, creates the bill, and checks that the order is empty. The detail test edits the first row's price, hides the second row with OpenEye, folds and unfolds hidden rows, adds a 吊顶 item, adds and deletes another, saves, and then checks later edits and the list total of ¥5950. None of these steps reaches the four faults. The fixes live in other files, so here I want each fault held by an assertion that fails without its fix.

For the ERP number, I carry on from the empty order. I press Price/SyncListButton, accept the MessageBox, type ERP-10 and press Create. The order must then read ERP-10, so a regenerated bill with no number bound takes the new one instead of staying empty or getting a stale one.

For the hidden row, the order of the steps matters. Today the test sets the price first and hides the row afterwards, which probably lets the total be recomputed on the hide and look right. I flip it: hide row 2, wait, then type 40 into row 1's price, and assert the room shows TotalPrice "¥480" straight away. That pins the case where a recount after a price edit brings the hidden row back into the sum. The fold and unfold steps follow unchanged, so the rest of the flow and the later totals still hold.

For the re-save, the item at issue is the one added and then saved. After that save I open row 2's remark, type 石膏板 and save again. I check on the server, not on screen, by calling GetDecoList for the plan and reading RoomDecos[0].PublicDecoItems[2].Remark. A screen check would pass even if the second save skipped the item. I expect index 2 to be the added item, given the two rows before it. If the server orders items differently this needs a look, but the earlier steps make it the third.

For the shared column, I open the room behind the existing button and go back without changing anything. Then I open the row I reach by rewriting List(Clone)/ to List(Clone)#3/, which is probably the shared area, set row 1's price to 9, save and go back. I read the bottom bar grid of the DecorationListView, split it on the RoomItemOfDecorationList(Clone) entries and take the fourth part. It must show Classify "公共部分" and must not contain 地面找平, which belongs to another room. That catches state from the room left unchanged leaking into the shared column's redraw. The split relies on the indent the show command prints, which is brittle. Still, it is the simplest way to isolate one column without a new helper.